When a voxelized mesh is saved to a raster file and loaded again, its triangles do not come back. The geometry has to round-trip intact, with the same vertex positions and the same faces in the same vertex order. Otherwise a saved project silently drops its meshes. A loaded mesh also has to be redrawn rather than left with stale render state.

The auto-serializer walks a layer's serializable fields, and right now nothing in the mesh type takes part in it. So an MLVoxelizedMesh written into a CRasterFile group and read back has lost its geometry. I want CMesh to implement the file-serializable interface. It should write a flat double array holding six values per vertex (position and normal) and an int array of three vertex Ids per face. On load it clears the mesh and rebuilds it through AddVertex and AddFace. Storing flat arrays keyed by name fits the chunk-group token API better than a group per vertex. If either token is missing or has the wrong type, the mesh is left as it is, and partial trailing data is ignored by the loop bounds. The render mesh base overrides DeSerialize to set NeedUpdate, so the buffers get rebuilt on the next draw.

For the test I build a box into a voxelized mesh, auto-serialize it into a temp file, and read it back into a fresh instance. I then assert equal vertex positions and equal face index triples, and delete the file in a finally block. Larger meshes also push WCF messages harder, so both pipe endpoints get maximal reader quotas.